The SDK's main initialization code has fallen out of step with recent refactors elsewhere and needs to build again. It still passes the old name of the cache switch when it creates the local config loader for the mock path. It types the compendium mismatch loader as a plain compendium loader, though collection repair now expects a dedicated mismatch loader. It also imports several namespaces it no longer uses or that may have moved, including the old Build & Battle service and data-model namespaces. Mock and platform start-up should behave exactly as before, just against the current APIs.

On the mock path, `ConfigLoader` is built as a `Config.LocalConfigLoader` over the "config-cache-mock" folder. The call passes `isCacheCheckEnabled: true` as a named argument. The constructor's parameter is probably called `useCache` now, so the named argument no longer binds. I will pass `useCache: true` and keep the value the same, so the mock loader still uses its cache. I could add a compatibility overload under the old name, but the old name describes the flag less well and I see no reason to keep it alive.

On the platform path, `compendiumMismatchDataLoader` is a `CompendiumLoader.RainierCompendiumMismatchLoader` stored in a variable typed `ICompendiumLoader`. Repair in `CollectionData.TryRepairingCollectionData` now takes an `ICompendiumLoader` and a separate `ICompendiumMismatchLoader`, and calls `TryGetValue` on the latter to get a `CompendiumMismatchItem`. So `PlatformCollectionService` most likely wants the mismatch interface as well, and a variable typed as the general loader would not convert. The right fix is to declare the variable as `ICompendiumMismatchLoader`. Casting at the call site or widening the constructor would only bury the distinction the refactor set out to make. I still need to confirm that `RainierCompendiumMismatchLoader` implements the new interface and that `PlatformCollectionService` accepts it in that argument position.

Several `using` directives are dead or point somewhere stale. The two old Build & Battle namespaces (`BuildAndBattleFeature.Source.Service` and `...Service.DataModel`) seem to have been folded into `LANNOLIX.RainierSDK.BuildAndBattleFeature.Service`, where `BuildAndBattle`, `IBuildAndBattleQuery` and the response types now live. The Registration, Util, BulkLoader, Initialization and Progression.ServerSide imports look unused here. I will drop them all, and before I do I will check that nothing in this file still relies on them, since a missing type would be a compile error rather than a silent change.

None of this should change runtime behaviour. A test should check that both the mock and the platform initialization build a working `ConfigLoader` and a compendium loader. It should also check that the collection service gets the mismatch loader and can repair a collection whose bad guid maps to a good one. Finally, on the mock path it should check that a second initialization still reads from the cache folder.